When the "adminserveraccount" cookie holds data that cannot be decrypted, for example a damaged cookie or one written with a different key or vector, the admin pages fail with an unhandled error during the automatic relogin. A bad cookie should be treated like any other failed relogin attempt, so the page still loads. The same relogin pattern appears on several admin pages, and they should all behave the same way.

Right now the relogin path decrypts the cookie with AESDecrypt and re-encrypts it with the current time appended using AESEncrypt. Both calls run before the try block, so only the Http.Request call to "login.ashx?_action=relogin" and the handling of its result are guarded. AESDecrypt probably throws when the cookie is malformed or was encrypted under other settings. That exception escapes the page instead of reaching the existing catch, which is already the place where a failed relogin is handled. The simplest fix is to move the decrypt, the re-encrypt and the reloginResult declaration inside the try, so one handler covers every step. I could wrap decryption in its own try or add a non-throwing decrypt helper, but that would mean a second failure path next to one that already exists.

Moving the declarations narrows their scope. I need to check that accountData, reloginData and reloginResult are not read after the try/catch on any of these pages. The same block is copied across many admin pages under different variable names, so each copy needs the same move. A test should set the cookie to an undecryptable value and confirm that the page does not throw and follows the failed-relogin path. A valid cookie should still relogin exactly as before.